In the driver test UI view, picking an entry in the head list that has no matching axis set causes trouble. The handlers fetch the axis set for the selected head and then work on it. When no such set exists, the view should not fail at the lookup. The code already expects a null result in places, such as the "不存在该头!!!" message path, and the lookup should honour that path instead of breaking the test tool.

Each handler in this view maps the zero-based head selection to a one-based axis set number and calls GetAxisSet on YFD9Q36vou, casting the result to AxisSet. These are the pause/resume logic and the handlers j6n912A6l1 and JA3LzfFDqt, plus the band/tip-name copy. At least one caller then checks for null and reports that the head does not exist. That check assumes the lookup returns null for an unknown index. If GetAxisSet throws instead (probably the case), the null check never runs, and a bad selection ends in an unhandled exception.

I plan to switch every lookup in this view to TryGetAxisSet on the same object, with the same index argument. This makes a missing head come back as null, not an exception. I considered wrapping each call in try/catch. That would spread exception handling across the UI for what is really an expected "not found" case, so a non-throwing lookup is cleaner. It also keeps the existing null-check style. I need to confirm that TryGetAxisSet exists on that type with this signature and returns null for unknown indices.

The pause handler and the two tip handlers use axisSet without a visible null check. Switching the lookup alone moves any failure from the lookup to the first member access. I should look at those paths and add null guards where they are missing.

A test should select a head index beyond the configured axis sets. It should check that the "不存在该头!!!" path is reached and that nothing throws.